In ProcessReturningCallOperations, the counter is named skippedCount, but it counts the operations that actually run in a pass. PostLoad stops looping when that return value is zero. The misleading name invites someone to "fix" the logic the wrong way. The name should say what it counts.

ProcessReturningCallOperations loops over OperationStorage.GetQueuedReturningCallOperations(). Inside the try block, just before InvokeOperationHandler runs, it increments a local called skippedCount, and it returns that value at the end. The comment beside the increment already explains what the number means. It counts the operations run in this pass, and PostLoad's loop stops when the count is zero. The comment walks through the A-waits-on-B example, where the passes return 1, 1, 0. So the behaviour is right and only the name is wrong. A reader who trusts the name might flip the increment to the skip branch or invert the stop condition, and that would break the fixed-point loop.

I'm renaming the local to executedCount in every place it appears: the declaration, the increment and the return. Nothing else changes, because the method's signature and return value stay the same. The increment still happens before the handler runs, so an operation whose handler throws into the catch is still counted. This is a name-only change with no change in behaviour, and it probably needs no new test. An existing test should still pin the 1, 1, 0 sequence for dependent priorities.